Starting the Lot module does not work. The list window flashes up and vanishes at once, and the shared database connection closes while the window still needs it. The window should stay open and usable until the user closes it, and only then should the connection close.

Main sets Public.SysID to "Lot", loads the module's messages and builds an FA.Form.frmList with its static boObject and FormDetail. It then calls frmLot.Show() and goes straight on to Public.CloseConnection(). Show is modeless and starts no message loop, so Main falls through: frmList's OnLoad runs and calls ReadList inside Show, and then the connection closes and the process ends at once. I will hand the form to Application.Run instead. That runs the message loop and blocks until the form closes, so CloseConnection runs only at the end. I considered ShowDialog, which also blocks, but Application.Run is the usual way to host the main form of a WinForms program.

The bare Message in Message.InitMessage is probably ambiguous with System.Windows.Forms.Message. I will write FA.Global.Message in full, as the test Helpers do. A test should check that the connection stays open while frmList is on screen and that the list loads its rows.